When a glyph run that does not begin at the first character of its Unicode string is too wide and gets split, the split pieces carry the wrong Unicode text: overlapping, shifted, or failing with an out-of-range error. Each piece should carry exactly its own characters.

In the width-overflow branch, the Unicode text for a broken glyph piece comes from `strUnicodeString.Substring(CurCharStartIndex + StartCharCount, index - CurCharStartIndex)`. The start position treats `CurCharStartIndex` as relative to `StartCharCount`. The length and the later `CurCharStartIndex = index` treat `index` as if it were relative too. But `index` is probably an absolute position in the string, offset by `StartCharCount`. When `StartCharCount` is nonzero, the first piece comes out `StartCharCount` characters too long. After the reset, each later piece then starts `StartCharCount` too far along. That gives wrong text and can make `Substring` run past the end.

I keep `CurCharStartIndex` relative, because the start argument already assumes that. So I convert `index` with `index - StartCharCount` in both the length and the reset, rather than making the start absolute. When `StartCharCount` is zero the behaviour is unchanged. Any other place that reads `CurCharStartIndex`, such as the code that emits the trailing piece after the loop, still needs a look to confirm it uses the same relative convention. A test should split a run with a nonzero `StartCharCount` into several pieces. It should check that the pieces' Unicode strings join back into the original span with no overlap or gap, and that nothing throws.